The public sync methods on SyncService all accept a cancellation token but quietly default it when a caller leaves it out. So a caller can start a full sync of factories, plants, tickets, notes, attachments or transport data that nothing can stop: not leaving the page, not logging out, not a shutdown. I want every caller of these sync methods to decide about cancellation explicitly, so none can leave it out by accident. Syncs started from the UI or a background loop should stop promptly when their owner goes away. Sync behaviour must not change otherwise.

Right now each public sync entry point on SyncService declares its token as an optional parameter defaulted to default. That covers SyncCurrentCompanyAsync, SyncFactoriesAsync, SyncUserFactoriesAsync, SyncAppModulesAsync, SyncPlantsAsync, SyncModulesAsync, SyncStatusesAsync, SyncIssueTypesAsync, SyncNotesAsync, SyncTicketsPullConfirmAsync, SyncTicketActivityAsync, SyncAttachmentsAsync, and the four transport methods (requests, comments, attachments, seen). Most of them start by reading a last-sync timestamp through _db.GetSyncMetaValueAsync. The transport ones start by resolving the active company through _db.GetActiveCompanyIdAsync. They then page through the API and write rows locally. A call with no token compiles cleanly and runs to completion whatever happens around it.

The problem is the default itself. With `= default` the compiler never points out a call site that forgot to pass a token. Those sync runs keep hitting the network and the database after the page or session that started them is gone. A default on a long-running operation hides a decision the caller ought to make.

I'm making ct a required parameter on every one of these methods and leaving the bodies alone. One alternative is to keep the defaults and have the service build a linked token from some lifetime token it holds. That adds hidden state and still lets callers skip passing anything. Another is to add overloads without a token, which only brings back the same trap under a different signature. Removing the default lets the compiler find every place that needs a decision. A caller that really wants an uncancellable run can still say so by passing CancellationToken.None explicitly.

There are a few edge cases. Anything that calls these methods with no arguments stops compiling and must be fixed. That is the point of the change, but I need to go through each of those sites rather than blindly pasting CancellationToken.None. Callers that already pass a token positionally or as ct: are unaffected. Inside the bodies I'm not changing how ct flows into the _db and _api calls. For example, GetActiveCompanyIdAsync is called without a token today, and that stays out of scope here. Any method here that calls another sync method internally must hand its own ct along, so it doesn't need a default either.

Beyond this file, I have to walk every caller of these sync methods: the sync orchestration, pages, and any background or startup code. Each should pass the token it owns, such as a page's cancellation source or the loop's stopping token. The API client's own methods are a separate concern. Whether their optional parameters stay as they are, the way UserAppModulesPage now calls GetUserAppModulesAsync with only includeDeleted, is decided apart from this and needs a look on its own terms. Test code that calls the sync methods bare also needs updating.

For tests, the main guarantee comes from the compiler. I'd still add a reflection check that no public method on SyncService taking a CancellationToken marks it optional, so a default can't creep back in. I'd also add a behavioural test: call a couple of the sync methods with an already-cancelled token against a fake API that observes the token, then assert that the method throws OperationCanceledException and writes no sync metadata. Finally, a normal run with a live token should return the same row counts as before.